The updater does not really update. When a file already exists in the app folder, it keeps the old copy instead of taking the new one, so even its own executable never changes. If a file can't be deleted, it closes the program holding that file but then leaves the file in place. A failed update fails silently. A restart with administrator rights loses the arguments and the working folder. Updates should replace files, and real errors should be reported.

Right now the copy step calls File.Copy without overwrite, so any file already at the destination throws and keeps its old content. That means an update never replaces existing files. The delete path has a similar gap. When File.Delete fails, it calls end_process with the file name minus its extension, then moves on without deleting again. The fix is to pass true to File.Copy and to call File.Delete again right after end_process. A name with no dot still makes Substring throw. If the second delete fails, that error probably lands in the same outer catch.

The top-level catch is a bigger problem. If the user is not an administrator, it starts the executable with the runas verb but no arguments, so the elevated run has no args[0]. It also runs from whatever directory elevation picks. If the user is already an administrator, the error is swallowed. I plan to keep the exception, pass the arguments back quoted and joined, and set WorkingDirectory to this_folder. The admin branch should print e.Message before "done...".

Tests should cover two cases. First, an update that carries a swop.exe built from the running one's bytes plus "new" should leave a file three bytes longer. Second, running as root with a subfolder that can't be emptied should print "not empty" and leave update_data in place.